A grid that is disposed without first calling Reset keeps its entry in the application-wide GridCustomizationHelper cache. The grid and its helper therefore never get released, and memory grows as forms open and close. When a grid is disposed, its cache entry should go away automatically.

The static cache maps each DataGridViewEx to its GridCustomizationHelper, and the doc comment says plainly that only Reset removes an entry. The helper already handles the grid's Disposed event in dataGrid_Disposed, but that handler only calls this.Dispose(). A grid closed without Reset therefore stays as a key in a static dictionary, along with its helper, for the life of the process. I'll remove this.dataGrid from the cache in the disposed handler, before calling Dispose, and update the doc comment to match.

Removing the entry inside Dispose itself is another option. But I can't yet be sure Dispose isn't also called from Reset or elsewhere, where the entry may already be gone or be handled differently. Dictionary.Remove returns false for a missing key instead of throwing, so a Reset followed by disposal of the grid is harmless. A test should dispose a grid without calling Reset and check that the cache no longer holds it, and that asking again for a helper for a new grid still works.